The host-side logging and operations classes in the Example namespace are written with expression-bodied members. The build setup for this sample may need to compile with an older C# language level, and these members can block that or simply clash with the block-bodied style used elsewhere. The wanted outcome is that HostLog and HostOperations compile and behave exactly as they do now, written with ordinary method bodies.

HostLog implements ILog with four one-line expression-bodied methods: Error with a message, Error with a message and an Exception, Info and Warn. Each writes a prefixed line to the console, and the exception overload puts Environment.NewLine before the exception text. HostOperations gives a Terminal with a new Guid and the name _args[0] when _args.Length > 0, and otherwise null. It gives a Restaurant from _args[1] and _args[2] when _args.Length > 2, and otherwise null. The goal is to stay with the older method syntax, so I am turning each member into a braced body. The void methods become statement bodies, and the two getters return the same conditional expression. The constructor already uses a block body. I keep the conditionals inline and do not expand them into if/else, because the behaviour has to stay the same and a larger rewrite adds risk for no gain. The bound checks and string concatenation stay exactly as they are. If there are tests, they should pin down the output prefixes, the null returns when there are too few arguments, and the mapping from args to Name and DepartmentCode. The rest of the file still needs a look for other newer syntax.